The evolve test carries its own private helper for tapping a card or the field, plus an inline loop that plays the player's cards and ends turns until a condition holds. Other battle tests now need the same play-until behaviour, for example to wait until a power-up is on the board. That logic should live in the shared battle test base so every battle test can reuse it.

At present BattleEvolveTests defines a private Tap that touches a card's "Collider", or "FieldCollider" when the object is the Field. Its evolve test also hand-rolls an Engine.RunUntil loop with a 20000 limit. Each pass returns false unless it is my turn and the battle is not over. It returns true on turn 5. Otherwise it taps every playable hand card and then the field, and clicks the turn-end button. A new CardDetailPanelTests case needs the same driving loop but stops on a different condition: any buffed card in play on either side. I will move Tap and a PlayUntil(view, done) into BattleWorld, which means BattleWorld now needs System.Linq.

The shared loop checks done first, then skips when it is not my turn or the battle has ended. That order lets a condition such as "a buff exists" end the loop during the foe's turn. Because of this, the evolve test's condition must check the turn player, the battle-end flag and turn 5 itself. The loop also takes the list of playable hand cards before tapping any of them, so playing a card cannot change the collection while it is being walked. This slightly changes the old version, which copied the whole hand and filtered it as it went. It should still behave the same, but it is worth confirming that the evolve test still reaches turn 5 and evolves.